When a user applies the multiplication factor to the twelve period fields while editing an entity, any field that is blank or does not hold a whole number makes the conversion fail. This happens in the factor field or in any period field. Depending on which field fails, some periods may already have been rewritten before the error. The user is left with an exception and a half-scaled row. What is wanted: if the factor or any period is not a valid whole number, nothing is scaled and every field keeps its value.

Today the handler checks only that Controller and Controller.CurrentEntityCopy are non-null. It then rewrites each period in turn: mtxtPeriod01 through mtxtPeriod12 each get Convert.ToInt64 of their raw masked text multiplied by Convert.ToInt32 of the factor's raw text. The factor is re-read each time. If the factor's raw text is empty or not a number, the very first assignment throws. If, say, period 07 is empty, periods 01 through 06 have already been overwritten when the exception escapes. So the failure is not all-or-nothing, and that is the part I want to fix.

I will validate everything up front, before any assignment. I add a small static helper, AllRawTextsParse. It takes the factor text and a params array of the twelve period texts. It uses int.TryParse for the factor and long.TryParse for each period, matching the Int32 and Int64 types the conversions already use. If any check fails, the handler simply returns. I prefer this over wrapping the existing block in a try/catch, because a catch would still leave earlier periods modified. I also prefer it over rewriting each line with TryParse, which would skip bad fields one by one and produce a partial scaling. I leave the twelve assignment lines as they are.

There are edge cases. TryParse and Convert differ slightly: Convert.ToInt64 of a null string returns 0, while TryParse rejects null. A null raw text therefore now blocks scaling instead of treating the field as zero, which is probably fine for masked edits. Overflow of the product itself is not guarded and still needs a look. Tests should cover a blank factor, one blank period in the middle, and a fully valid row scaled by 3, where 1500 becomes 4500.